TuningResult cannot be sent over the service's WCF contracts today. It carries no data contract, so a tuning outcome loses its general code and its per-control codes when it crosses the wire. It needs to reach clients intact so they can report which controls failed.

TuningResult is a plain struct. It holds a private readonly Dictionary<uint, TuningErrorCode> named codes and a GeneralCode property with a private setter. Other types in BravaRex.Common already use [DataContract]/[DataMember], and the service interface is a ServiceModel contract. I want TuningResult to travel the same way. With DataContractSerializer I have to opt in explicitly. Marking the struct [DataContract] and putting [DataMember] on the private codes field and on GeneralCode does that, and private members serialize fine under data contracts. I would rather do this than expose a public settable collection or make a DTO, because it keeps the struct's shape and immutability.

One edge case is the default value. Its codes field is probably null, and the doc says it names no control and counts as success. After deserialization, a null dictionary must still behave. The Codes accessor most likely guards this already, but I should check. The readonly field is set by the serializer without running a constructor, so that works. A test should round-trip a result with a general code and several per-control codes, and also a default result. It should assert that GeneralCode and AllCodes match the originals after the round-trip.